The handlers that this pin-tracking class subscribes on the bus's device collection are named root_DeviceAdded and root_DeviceRemoved. There is no "root" here, so the names mislead readers. They should be renamed to match the event source, with behaviour left exactly as it is.

The constructor subscribes two private handlers to bus.Devices.DeviceAdded and bus.Devices.DeviceRemoved. The added handler ignores devices whose Address differs from the stored address and otherwise, if the device is an expander, sets Target from the expander's Pins at pinIndex. The removed handler clears Target when the address matches. The "root_" prefix is unclear: nothing named root exists in this class, and the events come from the Devices collection. I'm renaming the handlers to Devices_DeviceAdded and Devices_DeviceRemoved, the usual source_event pattern, so the name says where the event comes from. This fits the wider cleanup of opaque names in Bus, Device and the list code.

This is a pure rename. The handlers are private, so only the two subscriptions in the constructor need updating, and no callers elsewhere should break. The known quirks stay as they are. A device already on the bus isn't picked up. A pinIndex out of range only gets logged. A test should confirm that adding an expander at the address still sets Target and removing it sets Target to null.